The LPR watchlist screen talks to the map inside its embedded camera-search control through a member that is no longer the right way in. The camera-search control keeps its map container as `_MapContainerControl`, and the watchlist screen should work with that instance. The watchlist has to switch that map into vehicle-watchlist mode. It has to catch the map's mouse-wheel events and, when parent scrolling is allowed, forward wheel events to the map. On teardown it has to detach again. If it reaches the wrong object, the map shows the wrong item type and scrolling between the list and the map misbehaves.

Today `LPRWatchlistControl` reaches the map through `CameraSearchLPRWatchlist.MapContainerControl` in three places. The first is the dispatcher block that runs when a view model is present. There it sets the data context, calls `ChangeMapItemType(Constants.MapItemTypes.VehicleWatchlistPane)` if the object is a `MapContainer`, and attaches `StopScrollMapContainer` to `OnHandlePreviewMouseWheel`. The second is the wheel-forwarding path, which raises the rebuilt event on the map when the view model's `StopParentScrollMapContainer` is False. The third is the cleanup path, which removes the wheel handler after a null check.

The camera-search control now holds its map container as `_MapContainerControl`, and that is the instance the watchlist screen should address. I could add or keep a pass-through property on the child. But the three call sites only need the instance itself, so pointing them straight at `_MapContainerControl` is the smaller step. It keeps add, raise and remove aimed at the same object. That symmetry matters: if `AddHandler` and `RemoveHandler` target different references, the wheel handler leaks and keeps firing after the screen is gone. The broader LPR filter work around it probably touches the camera-search control as well. I still need to check that `_MapContainerControl` is reachable from this class, for example as a XAML-named element with Friend access, and that it is typed so that `ChangeMapItemType` and `OnHandlePreviewMouseWheel` resolve.

The conditions stay as they are. The map item type is changed only when the container is non-null and a `MapContainer`. Forwarding still depends on `StopParentScrollMapContainer` being False. Removal is still guarded by a null check. In the loaded path, the `AddHandler` for the wheel event sits outside the null/type guard, while the cleanup path checks for null first. That asymmetry is worth a separate look, since a missing container would fail at attach time. I'm keeping this step to retargeting the reference.

A test should pin down several things. After load, the embedded map is in `VehicleWatchlistPane` mode and `StopScrollMapContainer` is attached exactly once to that same container. A wheel event is raised on that container when `StopParentScrollMapContainer` is False, and not when it is True. After unload, the handler is gone, so a later wheel event on the container no longer reaches `LPRWatchlistControl`.